The method that builds a Point from a state's history works correctly, but its two local counters are named the wrong way round. The one called "total" counts matching samples and the one called "current" holds the expected sample count. Rename them so the names match their meaning, without changing any output.

Today the method sets `current` to the ceiling of the seconds since `sv.DataSessionStart` divided by `_StateUpdateIntervals[interval]`, which is the number of samples expected in the session. It sets `total` to zero and increments it for each history entry whose `RecordData` is non-null and passes `expression.Test`. The Point initializer then assigns `Current = total` and `Total = current`. The result is right, but only because the names are crossed twice, once at declaration and again at assignment. Anyone who edits one side and not the other will silently invert the ratio.

I will swap the names so that `current` is the match counter and `total` is the expected count. The initializer then reads `Current = current, Total = total`. The arithmetic, the `KeepAlive` test and the rounding stay exactly as they are, so behavior is unchanged. A test that fixes the existing output, with Current as the number of matching samples and Total as the ceiling-based count, should pass both before and after the rename.